The parameter of GetDeviceExtInfo carries an m_ prefix, so it reads like a member field and misleads anyone reading or calling the method. A German comment in Dispose also shows a garbled character where "daß" should appear. Both should be cleaned up, and the method's behaviour must not change.

GetDeviceExtInfo takes an int named m_nDeviceID. It checks that the ID is above -1 and that ID+1 is at most DeviceInfoList.Length. If so, it returns the sExtendedInfo of that entry, and otherwise it returns null. The m_ prefix is the class's convention for fields such as m_RealIsdnCtrls and m_bUseISDN, so the name suggests state the method does not have. I rename it to nDeviceID in the signature, the bounds check and the GetValue call. That keeps the n for an int and drops the field marker. The bounds logic stays exactly as it is. Negative IDs and IDs at or past Length still return null, as the comment above the check says. A quick test can pin this down with -1, 0, Length-1 and Length.

Renaming the parameter is source compatible for positional callers. A caller that passes the argument by name, as m_nDeviceID:, would break, so I still need to search the project for that. Separately, the Dispose comment has a mis-encoded character in "daß". I fix that one character only. The file probably needs saving in a consistent encoding so the character stays correct.